The data model classes build their field lists by asking the shared field manager for each column through a call named `GetField`. That name reads as if it returns a field's value, but what comes back is the column's description: table, name, type and key flag. It is easy to misread in every `LoadFields` override. I want every data model, the customer table included, to use the lookup under a name that says it returns field info. Each table should keep exactly the same columns, types, key flags and order it has today.

Today the customer data model's `LoadFields` starts a fresh `List<FieldInfo>` in `FieldCollection`. It then adds one entry per column by calling `GARRERIAMain.FieldManager.GetField(TableName, name, DbType, isKey)`. Only `fld_cus_id` passes `true` for the key flag, and a comment says `AddNew` fills it. `fld_id_type` is declared as `Int32` and `fld_inactive` as `Boolean`. Every other column, from `fld_cus_code` through `fld_sys_note`, is a `String`. The other data models follow the same pattern: soil class, form, position, contract type, payment method and the MES one in the HRM business namespace.

The problem is the name. The collection being filled is typed as `FieldInfo`, so the call hands back a field descriptor, not a value. `GetField` hides that, and anyone reading these overrides has to check the return type to be sure. The lookup should go by a name that states what it returns, `GetFieldInfo`. Every caller then needs to use that name. I expect the manager side to change alongside this, but I still need to look at how `FieldManager` declares it before relying on it.

I could keep `GetField` as a forwarding alias so the call sites need not change. I would rather not. Two names for one lookup is exactly the confusion I'm trying to remove, and an alias tends to stay forever. Renaming at every call site means the compiler flags any site I miss, as long as the old name no longer exists on the manager. That is the outcome I want, so I'll confirm it when I look at the manager.

The edit has to be a pure rename. The table name, the column name strings, the `DbType` values, the key flags and the order of adds must all stay as they are. Callers and any code that indexes `FieldCollection` by position probably depend on that order. A few places are easy to "tidy" by accident, and I must not. The customer table's `fld_id_type` stays `Int32`. The payment method table's `fld_inactive` stays `Int16`, as its comment warns, and is still added last, after `fld_sys_note`. The MES model passes `Name_Field` constants and `0 == 0` for the key flag. I'll only change the method name there too, since rewriting those arguments is outside this task.

Beyond the files already in hand, I need to search the whole solution for any remaining `FieldManager.GetField` call. There are probably more data models with the same `LoadFields` shape. There may also be non-`LoadFields` code that calls the lookup directly, such as query builders or tests. Generated or templated model code, if any exists, would need the same update or the next regeneration would bring the old name back.

For tests, the thing to pin down is that each model's `FieldCollection` is unchanged. For the customer model, that means the same number of entries and the same names in the same order. `fld_cus_id` must be the only key, `fld_id_type` must be `Int32`, `fld_inactive` must be `Boolean`, and the rest must be `String`. A similar check on the payment method model should confirm its `Int16` `fld_inactive` survives. Beyond that, a clean build of the whole solution is the real guard that no call site was left on the old name.